The in-game fire button draws the wrong picture: it shows the same artwork as the fast-left aiming button, not its own fire graphic. Players cannot tell the two controls apart. The fire button should show its own graphic in both its normal and pressed states.

Right now GUIScript builds the fire button's "normal" and "on" textures from controlsAtlas at an x offset of 1120/2. That region is probably the fast-left arrow's cell, so the button draws another control's graphic. The fix is to point both states at the fire cell by moving the x offset to 2240/2. The y offsets of 0 and 280 and the 280-pixel size stay as they are, so the on/off pairing is unchanged.

For the test, I extend the existing cannon test after StartLevelFromGrid. It takes the last recorded GUI draw covering the fast-left spot (150, MOVE_Y) and the last one covering (FIRE_X, FIRE_Y), and asserts that their texCoords.x differ. I compare the two draws with each other rather than pin an exact coordinate, so the test does not break if the atlas layout changes. It still catches the two buttons sharing a cell.